Several dialog controls break or render wrongly. An HTML tag whose text carries the link marker crashes the page instead of showing the tag. A list box loses its other flag bits, so a hidden list shows and a spanning list does not span its row. A multi-line edit marked as an upload crashes in absolutely positioned dialogs. A bracketed text where ']' comes before '[' can also fail. All of these should render correctly: link-marked HTML tags as plain HTML, list boxes keeping their hidden and span settings, and multi-line uploads as positioned file inputs.

When the text starts with "[[HTLINK]]", the marker is stripped and bHyperLink is set. At the end, if bHyperLink is set, the control is cast to WebControl to set the "htlink" CssClass. For an HTML tag the control is a Literal, so that cast throws. A Literal cannot carry a class, so I set the class only when the control really is a WebControl and skip it otherwise. The bracket check has a similar weakness. It only asks that both '[' and ']' exist, so a ']' placed before '[' gets into the cutting code with the indices the wrong way round, which probably throws. Requiring nRsq > nLsq closes that case, and text without a proper pair keeps its current path.

For case 19522, dwFlags1 is assigned 0x0100 outright. That forces the new-style SelectList, but it also wipes every other bit before the Visible and span checks further down, so hidden and spanning list boxes are silently ignored. OR-ing in 0x0100 keeps the forced new style and leaves the rest alone. The new-style check right after it stays true either way.

In the absolute-position pass, case 17741 casts to TextBox, but an MLE with the 0x1000 upload bit holds an HtmlInputFile. I divert that case to case 68, which probably already places the edit's upload input. That beats copying the positioning code into a second branch, though I still need to check that case 68 handles the HtmlInputFile path. Tests should cover four things: an HTML tag with the link marker renders its inner HTML, the select list sits in a colspan cell spanning its row, and in the abspos dialog the multi-line upload renders as type="file" with Position:Absolute.